In the serial-number detail panel, the serials grid often does not show changes right away. Recording a serial by typing it or confirming it, deleting selected serials, clearing the whole list, and importing serials from a file all update the underlying list, but the grid can keep showing stale rows until something else redraws it. Users then see missing or deleted serials, and the scroll to the newest entry can land on the wrong row. After each of these actions, the grid should show the current list at once.

Every action in this control that changes the serial list goes through Movimento_Item.Controlador_Movimento_Item_Serie: Gravar_Linha for the two recording paths, Apagar_Serie inside a loop over the selected rows, Apagar_Lista after the "Deseja realmente remover todas as séries?" dialog returns "Sim", and the file import loop. None of these paths asks Grid_Series to re-read its items afterwards. The collection behind the grid probably does not raise change notifications, perhaps a plain list or a query result, so WPF keeps the rows it already built. This also affects the recording paths. They call ScrollIntoView on Grid_Series.Items.Item(Count - 1), and until the view is refreshed that index is the old last row, not the one just recorded.

The smallest fix is to call Grid_Series.Items.Refresh() right after each change. In the two recording paths it must come after Gravar_Linha and before ScrollIntoView, so that Count and the last item reflect the new serial. In the bulk delete it goes once after the loop, not once per item. For the import it goes after the Using block ends, before the error dialog, so one refresh covers every line that was imported. A cleaner fix would make the controller's collection observable. That depends on code outside this control that I still need to look at, and it could change behaviour for other users of the controller, so I keep this change local.

Edge cases are an exception thrown during recording and an import where every line fails. In the first, the refresh sits inside the Try after Gravar_Linha, so it never runs if that call throws, which is fine because nothing changed. In the second, the refresh is harmless. A test should add, delete, clear and import serials and check that the grid row count and the last visible row match the controller's list right after each action.